The test method names across the suite begin with short codes such as B1_, B7_B8_, X3_, E2_, L4_ and T2_. These codes point at some outside numbering of requirements. A reader of a test runner report or of a failing test sees the codes, but they mean nothing unless you know that scheme, and they go stale as the scheme moves. The names should read as plain sentences that describe the behaviour under test, and nothing else. The bodies, assertions and inline data of the tests must stay exactly as they are.

Every test in BattleTests has a name of the form code, then underscore, then a sentence. Examples are B1_WavesComeInOrderWithTheirMarkerAndSpawnAlongThePath and B7_EachTowerFiresInItsStyleAndKills. One test carries two codes: B7_B8_FireArrowsBurnAWalkerToDeathAndThatKillPaysAndLeaves. The sentence part already says what the test checks. The code part only ties the test to a list kept somewhere else. ExtraTests, the end-of-level tests, LoadoutTests and the tower tests all follow the same pattern with X, E, L and T prefixes.

The fix is to strip the prefix and keep the sentence. I am not rewording any sentence. The sentences are clear already, and changing them would make this rename harder to review.

One alternative is to keep the grouping and move it somewhere else, for example into an xUnit Trait or a comment above each test. The grouping already lives in the class names, though: BattleTests, LoadoutTests and the rest. A trait would still carry the same fragile codes into filters. So I am dropping the codes entirely and leaving the classes to do the grouping. Renaming the classes would be a larger change with no benefit, so the classes stay as they are.

There are a few edge cases. A test with a double code loses both parts. The LoadoutTests method named L4_ATowerGoesIntoTheFirstFreeOpenSlotAndOut_AndSlotsOpenForDiamonds keeps its inner underscore, because that underscore belongs to the sentence and not to the code. EachTowerFiresInItsStyleAndKills is a Theory, and it keeps its InlineData rows and its parameters unchanged. Once the prefixes are gone, two tests in the same class could end up with the same name. Within BattleTests every remaining sentence is distinct, and the same holds within each other class I am touching. Names only need to be unique within a class. Because all of these are plain instance methods, nothing calls them by name inside the code.

Other places may still refer to the old names. A CI filter, a script, or a document that lists requirement codes could use strings such as "B7_" to select tests. I still need to search the rest of the project for those prefixes and fix any filter that depends on them. Any file that mentions the code scheme should also be brought in line or dropped. Shared helpers such as Game.Started, Game.Built, Game.BuiltWith and Game.Shows are untouched.

No new test is needed, since behaviour does not change. The check is that the suite still builds and runs the same number of tests, with the same pass and fail outcomes as before. The discovered names should now read as plain sentences with no leading code. A final search for method names that still start with a letter, a digit and an underscore would confirm that nothing was missed in the files beyond these five.